The task reward display and the two task sorting comparers are cluttered. The reward loop builds each reward item's data through a chain of throwaway temporaries with meaningless names like temp, temp1, tempValue1 and tempValue2. SortTask and SortTaskRefId keep their comparison result in a variable called num, which says nothing about what it holds. This should be cleaned up so the code reads plainly and is easier to maintain, with rewards and sort order behaving exactly as they do now.

In the reward loop, each reward slot calls curTask.taskRef.RewardItem(i) twice. It stores each result in its own temporary, unwraps .Value into another temporary, pulls ItemId into id, and only then builds an ItemInfo with that id and ItemNum. There are five locals for what is just two field reads. I'll build the ItemInfo in one expression that reads RewardItem(i).Value.ItemId and RewardItem(i).Value.ItemNum directly.

The accessor is still called twice, as it is today. So this doesn't add calls or change behaviour: if an entry had no value, .Value would throw in the same place it does now. I could cache the accessor result once in a well-named local. That would save one call, but it would keep a temporary, and the goal here is readability rather than tuning.

In SortTask and SortTaskRefId, the logic is unchanged. Both compare RecommendPriority first and fall back to refId when the priorities are equal. I'm only renaming num to order, so the variable says it holds the comparison result. SortTaskRefId still looks up both tasks in mainLineTaskDic with the indexer, so a missing key throws just as before. No other code needs touching.

Nothing here should change what can be observed. A sanity check should confirm two things. First, a task with several rewards still shows the same item ids and counts in the same slots. Second, sorting by either comparer still puts lower RecommendPriority first and still breaks ties by ascending refId.